Editing a floor's surface regions and laying tiles on them fails today. Rebuilding the region tree from a divided surface throws a "not implemented" error, so a surface cut into pieces can't get its pieces back onto the floor with their own finishes. The tree should come back with every face under the right parent and with the right holes, so that cut pieces and tile laying render correctly.

At present `ReLoadAllPoly` on `PolyTreeNode` only throws `NotImplementedException`. The region passed in already carries `allEdges`, the face rings in `regions`, and the boundary rings in `outlineRegions`. My job is to turn those into a tree. For each face, I look for the smallest face that contains it and make it a child there. A face with no container goes under the root. Each outline goes into the `holesHash` of the face that holds it. I clear the tree first so that reloading can run again.

The tricky part is that a face's own neighbours share its edges. Testing a face against faces from its own connected piece would give false nesting. So I group points into connected parts with a small union-find: a dictionary links the endpoints of each edge, and a `Root` walk finds the part's representative. A container only counts if its root differs from the ring's. I test containment with `Polygon.Contains` on the ring's first vertex. That is cheap, and it is enough as long as rings don't cross, which the region splitting should guarantee. For the smallest container I compare `Polygon.Area` by absolute value, because winding may vary. If an outline has no containing face, it is dropped. A test should cut a rectangle inside the floor, apply a material, and check that two planes appear with the right vertex counts and finishes and that no exception occurs. `CommonUtils.OnInputAllDestroy` also needs a real body so that editing can finish cleanly.